GroupEditingPropertiesControl, and several neighbouring UI classes, are full of explicit casts that do nothing. Lambdas are wrapped in Func casts, nulls are cast to delegate types, objects are upcast to their own base classes, and Guids are boxed to object before being passed to methods that take object anyway. This noise makes the property-editing setup and the editor-creation switch hard to read and review. The wanted outcome is the same behaviour with the redundant casts gone, so each statement says only what it means, matching the cleanup being done across the other UI modules.

Right now the control uses casts throughout. The child-node lookup wraps its lambda in a Func<ElementTreeViewNode, bool> and casts the resulting List to IList. CloneRegistryValue casts both arms of its conditional to object. The setup method casts each new RegistryValuePersistentRepository to PersistentRepository before assigning it to ExternalRepository, casts that repository back to EditorsRepositoryBase to reach Items, casts gridView to GridView, and boxes pendingGuid to object for FindNodeByKeyID. The editor-creation switch passes null cast to Action<object, ButtonPressedEventArgs> and wraps each freshly built repository in an EditorsRepositoryBase cast just to index Items.

None of this is needed for the compiler to pick the right overload or type. The return type IList<ElementTreeViewNode> accepts a List<ElementTreeViewNode> implicitly. A lambda converts to the Func that Where expects. The assignment to regProp.value is of type object. The repository probably derives from PersistentRepository, and Items is reachable on it without the EditorsRepositoryBase cast. Passing a Guid where object is expected boxes it implicitly. So the casts are noise, and I want them gone.

On the conditional in CloneRegistryValue I need to be careful. Once I drop the object casts, the conditional needs a natural type, or a target type from the object assignment under C# 9 target-typed conditionals. If PropertyTable.Clone and TareTable.Clone both return object, as ICloneable does, the expression is typed object and nothing changes. I should check their signatures and the project's language version before relying on it. The same care applies to the null argument for the Action parameter. If RegistryValuePersistentRepository had an overload where an untyped null became ambiguous, the cast would be doing real work. I have to confirm there is only one matching constructor. The sibling file also calls it with a cast null, which is no sign either way.

I am not rewriting anything further. I could convert the switch to expressions, or lift the repeated repository construction into a helper. But that would mix a behavioural refactor into what should be a cast-only cleanup, and it would make review harder. The explicit generic arguments on Where and ToList stay, as do the new Action<...>(TreeButtonPressed) and new EventHandler(...) wrappers. They are verbose but not casts, and removing them isn't the goal here.

The same pattern runs through the other UI classes. They carry Func casts in FirstOrDefault calls, object casts on DataSource and FindNodeByKeyID, null casts for TreeListNode and List locals, and GroupOrElementInfo upcasts on ElementNode members. I'll clean those alike so the codebase reads consistently. In one spot a cast of luGeofence.EditValue to object sits in a null comparison. If that property is already object, dropping the cast leaves the comparison unchanged. I'll still confirm no user-defined equality operator was being sidestepped by it.

Verification is mainly that the build succeeds with no new overload or ambiguity errors. Beyond that, the behaviour worth pinning down is this. GetChildNodes returns exactly the nodes whose ParentID equals the given ID. CloneRegistryValue yields a distinct clone for both PropertyTable and TareTable values of PricesByTimeValue. Each non-default ElementType branch of the editor factory still returns a non-null RepositoryItemTreeListLookUpEdit. A quick manual pass opening the group-editing control, with focus landing on the pending node, covers the setup path.